Under Mono, right-clicking text fields in the memory rows, such as area, volume or weight, shows Mono's default text menu instead of the program's own context menu. Memory rows whose stored operation is not in the operations combo get the first item selected wrongly. Both should behave correctly.

On Mono every TextBox gets its own default ContextMenu, and that menu wins over any ContextMenuStrip we assign. So the memory actions on the row's text fields never show up there. The main form and the memory window are getting a shared recursive helper in Global that clears ContextMenu on every TextBox that already has a ContextMenuStrip. In uiRadekPametiPlochy I call it right after InitializeComponent in the constructor. I do it there rather than per field so that any fields added to the designer later are covered too. On .NET the property is already null, so the call changes nothing there.

The second problem is the operation lookup. FindString does a prefix match. With an empty hodnotaPoznamky, for example a SEGMENTY entry with no segments, the prefix matches the first item instead of returning a negative index. So the fallback to hodnotaNeuvazovat never runs. FindStringExact gives the intended miss. Tests should cover both: the row's fields open our menu, and an unknown or empty operation selects the "neuvažovat" item.